Pooled objects are requested with a scattered set of lifetime modes, or with no mode at all. It is unclear when each object is released, and the pool cleanup at scene exit does not match. Every request should state a clear scene-bound or long-lived lifetime.

In this file, the map_icon constructor calls GameObjectPool.Get(st.prefab) with no lifetime, so the icon gets whatever the pool's default lifetime is. Other callers pass Pooled, Dispose, OnlyContext, Block, or Recycle | Current. The entry code clears only Normal and System. Nothing ties these modes together, and I can't tell which of them the cleanup ever releases. The lifetime enums are being reduced to a scene-lifetime mode and a long-lifetime mode. With that, each Get has to say which of the two it wants.

A minimap icon belongs to its region and scene, so it should use LifeMode.SceneLife. I'll pass the mode explicitly rather than rely on a default, because the default's meaning is exactly what is unclear now. The entry cleanup changes to clear SceneLife and LongLife. I'm also dropping unused usings. A test should check that an icon created during a scene is released when the scene pool is cleared.